Loading an .xls plate or saving results as .xls from the main window can end in an "Excel导出错误"-style failure during cleanup. This happens when the workbook, sheet or application objects turn out not to be COM objects, even though the data itself was read or written. Cleanup should never turn a successful import or export into a reported error.

In both the import path (around mysheets, mybooks, xlApp) and the export path (mysheets, xlBook, xlApp), the code quits Excel and then calls Marshal.ReleaseComObject unconditionally on each object. ReleaseComObject throws ArgumentException when handed something that is not a runtime-callable wrapper. That can probably happen when the automation objects are not real COM objects. The throw then lands in the surrounding error handling, and a finished save shows up to the user as an Excel error. I want to keep the explicit release for the real COM case, because that is what stops stray Excel processes. So I guard each call with Marshal.IsComObject instead of wrapping the block in a Try/Catch that would also hide genuine failures.

The assignments to Nothing afterwards stay as they are. I still need to check whether other ReleaseComObject calls elsewhere in the file need the same guard. The tests should drive the real menu paths: import an .xls plate, then save as results.xls. They should assert that the save message starts with "保存成功", that no text starting with "Excel导出错误" appears, and that the cells hold the expected OD and VL values.